The SQL Server adapter breaks in ordinary use. Loading an entity whose reference field is empty makes up a blank object and tries to load it. Saving an entity leaves its in-memory row version and modified time behind the database, so a second save of the same object fails. Releasing a lock errors out instead of clearing the row. Load, update and unlock should round-trip cleanly so end-to-end tests against a real database can pass.

In `load`, when an entity field is not the parent back-reference and its value is null, the code creates a fresh object with `entidad.NewObjectByType` and then loads it using that object's `sys_pk`. A blank object has no meaningful key, so this loads nothing real and probably fails or leaves a bogus child in place of a legitimately empty reference. I'll recurse only when the field already holds an entity. A null reference then stays null, and optional foreign keys read back the way they were written.

After the update path succeeds, the in-memory entity still carries the old `sys_recver` and modification time, so the next save of the same instance would probably fail the version check. I'll call `setControlFields` with the same pk, guid and creation date, `DateTime.Now`, `sys_recver + 1` and the current `lockid`, so the object matches the stored row. A test should save, change something, and save the same instance again.

In unlock, the query reads `sys_table` from `sys_lockinfo` and calls `GetString(0)` as if it were a table name. That column looks like a key into `sys_catalog`, so I'll join `sys_catalog` on its `sys_pk` and read `objectname` instead. The `sys_pk` in the WHERE clause has to be qualified as `sys_lockinfo.sys_pk` because both tables have one. The reader also stays open while the `UPDATE` runs on the same connection, so I'll close it once the name and row are read. A test should lock a row, unlock it, and check that `sys_lock` is NULL. The related foreign-key fix in the definition code (referencing the table rather than the entity name) is needed for the schema to build at all.